When the controller appends a trailing all-black action to a theme's action list, it sets the action type with a bare number, 15. Nobody can tell what that number means without looking it up, and it would silently go stale if the action type values were ever renumbered. The code should name the black action type instead, so its intent is readable and stays consistent with the rest of the code.

Right now the code copies the existing actions into a list one slot longer. It fills the final slot with a new ActionsRow taken from the table. That row gets ActionTypeID 15, Duration 0, and Color1 and Color2 set to black. The literal 15 is the only thing that says this is a "black" action, and it repeats a value that ActionEnum probably already defines. Casting ActionEnum.Black to int states the meaning directly, and it follows the enum if that value ever changes.

I'm deliberately leaving everything else alone: the array copy, the duration, and the color strings. This is meant to change nothing at runtime, provided ActionEnum.Black really equals 15, and I still need to check that before relying on it. Other places in the project that assign raw action type IDs are worth a look for the same cleanup. A test should confirm that the appended row's ActionTypeID still comes out as 15, matching the stored data.